The check that the tester replaced RP/0 with RP/3 during the payment/capability negotiation phase clutters the report. Instead of one entry for the pair, the same step result is added once for every Control_Error packet examined, so the report shows repeated rows and later packets keep overwriting the pass/fail state and description. The report should show a single result for the RP/0 to RP/3 replacement. It should reflect the first time the tester sends the pair, so the outcome is clear and matches what the step actually verifies.

Today ReplacementOfRPPacket walks RPidentification and updates the caller's testobj at each index. When a packet is RP/First_Mode and the next one is RP/Second_Mode, it sets PASS, records the time of the second packet, maps the result to that packet's index and timing, and increments i to skip the partner. A packet that is not RP/First_Mode sets FAIL. mainTestRes.AddTest(testobj) runs at the end of every loop pass. So the same object goes into the report many times, and its final state is whatever the last packet left behind. The comment at the call site also claims one sub-result per pair, which is not what happens.

The step only needs the first RP/0 to RP/3 replacement. I will stop the loop at the first matched pair instead of skipping the partner, and call AddTest once after the loop. That keeps the PASS text and timing pointing at the packet that satisfied the step. Another option is to create a fresh test object each time round the loop, but that would keep the many rows and still not give one verdict. I will also fix both comments to match: the call site adds one result for the pair, and a non-matching packet marks the step FAIL instead of adding a row.

Edge cases: if RPidentification holds fewer than two packets, no pair can exist. I will add the result only when Count > 1, so an empty or single-packet list does not add a half-filled entry. A FAIL set by an earlier packet is overwritten if a pair follows later, and that ordering should be checked. Tests should pin down exactly one added result when a pair exists, with the timing of the RP/3 packet. They should also cover a list with no pair and a list with one or zero packets.